The print-position test for the cheque layout checks only a single item's own X offset. It never checks that the overall ("整体") offset row is also applied when printing. A regression there would shift every printed field unnoticed, so the test should cover both offsets together.

Today the test edits the layout grid's DataTable, sets the "lblMMq" row's X to x - 50, and switches the ComboBox to "竖左". It saves through "保存", prints, and asserts that the leftmost ink between top and bottom falls within four pixels of (x - 50) * 3.937. Because the "整体" row is left untouched, an overall offset that is ignored when printing would still pass. The test only proves that per-item X is honoured.

I want to set the "整体" row's X to 5.0 in the same loop that edits "lblMMq". Then the expected leftmost position becomes (x - 45) * 3.937, with the same +4 tolerance, which pins down that the overall offset adds to the item offset. A non-zero whole number keeps the arithmetic easy to read. The later checks stay as they are: the stored "竖左" attribute, and -1 once checkBox5 is unchecked.